The multi-column filter extensions do not agree on what to call the flag that tells WBMultiInInternal whether to include or exclude matches. This file passes it as `isNot`, while other callers use different parameter names. With one shared internal signature, the project cannot build cleanly, and readers cannot tell what the flag means. Every WBMultiIn and WBMultiNotIn overload here, in both the six-column and seven-column groups, should compile against the shared helper's parameter name. Their behaviour must not change: NotIn still excludes matching rows and In still matches them.

Every overload in this file is a thin expression-bodied wrapper. It collects the member names of its filter column expressions into an array, passes the ids and options, then gives a boolean flag by name as `isNot:`, and finally passes an array of table aliases. The NotIn wrappers pass true and the In wrappers pass false. The alias array after the flag is positional, so the named argument is non-trailing. That compiles only if the name matches the parameter that sits in that fourth slot.

The callers across the partial class no longer agree on that name. One sibling file calls WBMultiInInternal with `targetColumnsNames:`, `modePositive:` and `tableAlias:`, while this file uses `isNot:`. Both cannot match a single signature. I'm settling on `notIn` for the flag, with `filterColumns` and `tableAliases` for the arrays, and bringing every named call site in line. I'll still look at the WBMultiInInternal declaration itself to confirm it carries `notIn`. `notIn` reads correctly at every call: true means exclude and false means match. That is exactly how these wrappers already use the flag. A name like `modePositive` reads backwards next to the value an In overload passes, which is probably how the confusion started.

I could drop the name and pass the flag positionally, the way some seven-column overloads elsewhere already do with a bare true or false. That would compile whatever the parameter is called. But these calls are dense one-liners of arrays, and the label is the only thing that makes the true/false readable. Keeping a named argument also means any future rename breaks the build instead of silently mixing meanings. So in this file I only rename `isNot` to `notIn`. The boolean values, the order of member names and the order of aliases all stay as they are. The position-based pairing of columns with WBMultiType values depends on that order, so it must not change.

The main thing to watch is that each overload keeps its value. The hunks alternate between the In and NotIn wrappers across the text, boolean and integer groups. I'll check that every NotIn still says true and every In still says false, and not copy a line blindly across the block. The seven-column overloads are handled the same way and only have one more entry in each array. The named argument must stay in the fourth position, after `options` and before the alias array. If it moves, the trailing positional array no longer compiles.

Other files need the same treatment. Any caller still using `targetColumnsNames`, `modePositive` or `tableAlias` must switch to the new names. One sibling already does this, and another stops relying on type inference by giving the generic arguments explicitly. Calls that pass the flag positionally need no change. A new seven-column WBMultiNotIn overload in WBIds passes true positionally, and it fits as long as the parameter order stays the same. Once the rename is done, the project should build without any stale named-argument errors.

Tests should check behaviour, not just compilation. For a six-column and a seven-column overload, WBMultiIn with a given set of ids should keep only the matching rows. WBMultiNotIn with the same ids should keep only the complement. A test should also confirm that each column is compared against the value in the matching position, so a mix-up in order or alias would show up as wrong rows rather than passing unnoticed.